Debit notes (notas de débito) do not reach the customer correctly today. Emailing one, whether by hand or after the SRI authorizes it, goes through the credit-note mail routine, so the customer gets the wrong document or nothing at all. The RIDE PDF shows the company RUC where the sequential number and the access key belong. It also leaves out the reason for the note. The authorization check after sending reads from the invoice table instead of the debit-note table. An authorized debit note should be emailed with its own authorized XML and a correct RIDE.

The debit-note controller was clearly copied from the credit-note flow, and the copy still points back at it. EnvioCorreoAsync calls dlCorreo.EnviarCorreoNotaCreditoAsync. So does the send step that runs after EnviarNDSri when DocAutorizado is true. Both look up the id as a credit note, so the wrong XML and PDF are attached, or no document is found. The mail class now has EnviarCorreoNotaDebitoAsync, which reads NotaDebitoCabeceras and attaches the files from the ND folders. Both call sites should switch to it, the first passing the typed address and the second letting it fall back to Info2Email or the person's email.

The lookup before that is wrong too. It uses _context.DocumentoCabecera.FindAsync(IdNotaDebitoCabecera), which treats a debit-note id as an invoice id. It can miss, or it can hit an unrelated document whose DocAutorizado has nothing to do with this note. It has to come from NotaDebitoCabeceras. The authorization result is probably written to the row through another path during the SRI call. So the tracked entity in this context may still hold the old flags, and I reload it before reading DocAutorizado. I could open a fresh context instead, but a reload keeps the change small.

In the RIDE, the Secuencial and ClaveAcceso parameters are both filled with documentos.Empresa.Ruc. They should take documentos.Secuencial and documentos.ClaveAccesoXML, so the PDF shows the real number and the key the SRI authorized. The detail dataset vwDetalleLiquidacion is empty for a debit note, which has no product lines, only a reason and a value. I add one row before building the ReportDataSource. Its description is documentos.Descripcion, falling back to an empty string when null, with quantity 1 and price and total set to ComprobantevSubtotal. That way the report body shows what the note charges and does not render as a blank table. Changing the report layout would be the other option, but it is heavier than feeding it one row.

Some edge cases need care. A null Descripcion must not throw. The mail method reads the PDF from the ND pdf folder, so GenerarRideNc must run before the email and write the file there, and the send-to-SRI path already calls it first. The empty-recipient case is handled inside the new mail method, and any failure makes it return false, which the callers should not mistake for success.

A test should register a signing certificate, create a debit note and run EnviarNDSri, expecting a redirect to Index. It should then check that the stored note is signed and authorized. The authorized XML in the ND folder should have estado AUTORIZADO, the matching numeroAutorizacion, and codDoc 05 with the right reason and totals. GenerarRideNc should return a PDF named after the access key.